Uploading a file through the media service gives the wrong result on the object storage endpoint. The request goes to a path that leaves out the bucket, and the body is wrapped as a multipart form, so what gets stored is not the file's own bytes. Uploads should put the raw file contents at the right bucket and object path.

At present, `MediaService` reads the whole file into a `ByteArrayContent`. It labels that part `multipart/form-data`, wraps it in a `MultipartFormDataContent` under the field name "file", and PUTs it to the host with only `objectName` in the path. An object store that takes a plain PUT treats the request body as the object. So the stored object would hold multipart boundaries and part headers around the bytes. The path also has no `bucketName`, so the object cannot land in the intended bucket, even though a `bucketName` is probably already passed into the method.

The fix is to send the `ByteArrayContent` directly as the PUT body with type `application/octet-stream`, and to address it as `{bucketName}/{objectName}`. I drop the multipart wrapper rather than tweaking its content type, because any form wrapping corrupts the stored bytes. The content is now the request's only body content, so it gets a `using`. A missing file still throws from `File.ReadAllBytes` before anything is sent, and the non-success check stays the same. The header still builds the bearer value as `accessKey:secretKey`. Whether the endpoint accepts that scheme needs a separate look. A test should pin down three things: the request URL includes the bucket, the body equals the file bytes exactly, and the content type is octet-stream.